The script execution types that describe the experiment, channel and test cell stored with each execution have been renamed in the domain model. The PostgreSQL script execution repository still refers to the old type names in its queries, so it no longer builds against the domain. The repository should build against the current model again. Its lookups must keep reading the same JSON fields, because existing rows and indexes depend on those paths. Those lookups find executions by experiment, by controller and state, and by test cell and build number.

The repository builds its SQL from interpolated strings. It takes every JSON path segment in these lookups from `nameof(...)` plus `ToLowerFirstLetter()`. The experiment lookup casts `value->'experiment'->>'experimentId'` to uuid and compares it against `ANY(@ids)`. The controller lookups read `channel`→`controllerId`, either equal to `@id` or excluded with `NOT(... = ANY(@ids))`, and both filter `state` against `@states`. The test cell lookups read `testCell`→`testCellId`. The build-pair queries against the test cells table read `testCellId` and `cellBuildNumber` straight off `tc.value`. Those inner segments currently name `ScriptExecutionExperiment`, `ScriptExecutionChannel` and `ScriptExecutionExperimentCellTestCell`, and those types have been renamed.

The fix is to point each `nameof` at the renamed types: `ScriptExecutionExperimentReference`, `ScriptExecutionChannelReference` and `ScriptExecutionTestCell`. `nameof(Type.Member)` yields only the member name, so the generated SQL text stays identical as long as the member names stay `ExperimentId`, `ControllerId`, `TestCellId` and `CellBuildNumber`. That is what I want. The stored jsonb documents and the expression index on `value->'experiment'->>'experimentName'` keep matching without a data migration. I should check that the renamed types really kept those property names. I should also check that serialization still writes them camel-cased under the same parent keys. If a member was renamed too, the queries would silently stop matching rather than fail.

I could replace the `nameof` expressions with string literals to decouple the SQL from future type renames. I prefer to keep `nameof`. It ties the queries to the model, so a property rename breaks the build here instead of returning empty result sets at runtime. That is exactly the kind of signal this rename just gave. The outer segments use `nameof(ScriptExecution.Experiment)`, `Channel`, `TestCell`, `State` and `CreatedOn` on `ScriptExecution` itself. Those are untouched, and I leave them alone.

One thing to look at is the test cells table. Its `value` is read at top level for `testCellId` and `cellBuildNumber`. That only works if the rows in that table serialize the same type that `ScriptExecution.TestCell` now holds. If the old nested test-cell type differed from what is written there, the switch to `ScriptExecutionTestCell` could change what gets written. I probably need to confirm which type the writer for that table serializes. The literal index on `experimentName` has no `nameof` at all, so it is not checked by the compiler. I should make sure that property still exists on the renamed experiment reference.

Other places that use the old type names still need a sweep. That includes the mapping code that fills these references, any services that construct them, and the other repositories. The build will point them out. I will not touch query shapes, ordering, the `COLLATE "C"` sort on `createdOn` or the `LIMIT 1` lateral join. Only the type references change.

For tests, the repository tests run against a real Postgres database with the migrations applied. They should store executions with a known experiment id, controller id, state, test cell id and build number. Then each lookup should return exactly the expected rows: by experiment ids, by controller with states, and excluding controllers with states. The test cell cases are by test cell ids with states, all for one test cell ordered newest first, and the latest per test cell. The build-pair queries should match only the right pair and not a row sharing only the test cell id. A row with a different state should be excluded, which pins down that the `@states` filter still applies alongside the renamed path.